When the duplicate check for a company/branch HCM integration item or the pending-items check fails with an exception, the code currently reports "no duplicate" or "no pending items". A save or follow-up action can then go ahead even though the check never ran. A failed check should block the action, not let it through.

Right now `ExisteItem(empresa, filial, itemId)` wraps its service query in a try/catch, and on any exception it returns false. The same is true of the method that calls `VerificaExistePendenciasDoItem(num_iefh)`. Callers read false as "not a duplicate" or "nothing pending", so an error looks exactly like a clean result. Those callers are probably save and delete paths. The comments even say this outright. I want to flip both catch blocks to return true. A failed query then counts as "duplicate exists" or "has pending items", and the caller refuses to proceed.

I'm keeping the bool signature and not adding a third state or rethrowing. That keeps every caller unchanged. Callers should still be checked so that a true result here does not lead to a misleading message or a destructive action. One tradeoff is that users may see a "duplicate" or "pending" message when the real cause was an error. I'll update the summary and the inline comments to match. Tests should make the mocked service throw and assert that both methods return true, and also confirm that normal results still pass through unchanged.